The run scene's speed-boost zone "dqq" gives the player too much extra speed per frame, so it overpowers normal acceleration. Separately, the level-up page builds a stray "adraw" raw image that nothing needs. Tone the boost down and drop the unused image.

In the scene builder, the run setup adds a SpeedBooster named "dqq" with speedmore at 0.0005f, speedbreak at 0.3f and dx2 at 40, placed at z = -10. The added speed is larger than intended, so I'm reducing speedmore to 0.0001f. I'm leaving speedbreak, dx2 and the position as they are, because only the per-step gain is the issue. The new run tests look up "dqq" by name and read its SpeedBooster, so the name has to stay. A test should pin down how the zone changes speed after the trophy goal is reached, and that acceleration stays gradual.

LevelUp also adds a RawImage called "adraw" next to the adsvungle component on the main camera. Nothing I intend to keep seems to need it. Before deleting it, I still need to check whether adsvungle or levelup01 looks up "adraw" by name.